The portal menu and invite code is hard to follow because many local names do not match what they hold. The portal group id is called a company id. The new-portal dialog is called a company dialog. The nested menu items are named portalMenu, portalMenu1 and inviteToPortalMenu1, which hides whether each one is a group entry or a portal entry. There are also a redundant double cast and throwaway temporaries. I want the names to describe their contents so the code can be maintained safely. Menus, tags, dialogs and API calls must behave exactly as they do now.

The invite click handler reads the parent menu item's Tag and stores it in companyId. The comment above it says it is "sent as the company id". The value is in fact the portal group id. It comes from pgroup.Id when the menus are built, and it feeds both PortalsRolesListPostWithHttpInfo and PortalsCreatePostWithHttpInfo. The dialog that asks for a new portal's name is a NewPortalName, but the local variable is createCompanyDialog. A reader meeting these names would guess that a company is being created, and it is not. I will rename them to groupId and newPortalDialog and reword the comment to say the group id is used for the role list and for portal creation. I will not claim anything about how the API names its parameter. That needs a separate look and is not what this task is about.

The menu builder is worse. portalFullMenu is the top-level "Send to Portal" item. portalMenu is a per-group entry under it. inviteToPortalMenu1 is the matching per-group entry under the invite menu. portalMenu1 is the leaf portal item in both branches. I will use sendToPortalMenu, sendGroupMenu, inviteGroupMenu and portalItem. Then the pairing between the send tree and the invite tree can be read from the names, and the removal checks at the bottom of the loop clearly test group entries and not leaves. The two leaf variables live in separate foreach bodies, so sharing the name portalItem causes no scope clash.

I considered pulling the group and portal menu construction into helper methods, since the send and invite branches look alike. I am choosing not to. The two filters are deliberate complements. Only the invite branch adds the trailing separator and the create item tagged -1. Only groups whose portal list loaded get that item. A shared helper would need flags for all of this and could blur those differences. Renaming keeps every condition exactly where it is.

A few small spots get the same treatment. In the else branch, fullPortalName is built with ((MenuItem)(MenuItem)((MenuItem)sender).Parent). The second cast does nothing, so I will reduce it to the single cast used in the create branch. The history filter builds crit3 and then wraps it in an array. I will put the ComparisonFilterCriteria straight into the array initializer, keeping the Regarding field, Equals and -1. In the drag handler, temp and the explicitly sized array become one array initializer holding the selected ListBoxItem's Data.

Nothing outside this file should need to change. Every renamed identifier is a local. The event handlers, MenuItemSendToPortal_Click and MenuItemInviteToPortal_Click, keep their names. The Tag conventions stay as they are: null on the top-level send item, the group id on group entries, the portal id on portal entries, and -1 on the create item. The existing quirks also stay. The roles response is fetched before branching and passed to the dialog even when it reports failure. The send menu stays empty when there is no email.

A test should pin down behaviour, not names. For a contact with an email and a set of groups and portals, the built send menu should keep only groups containing portals where the contact is a member or invitee. The invite menu should list the complement, plus the -1 create item for each group whose portal list loaded, preceded by a separator when portals were listed. Empty groups should be dropped from both. The invite handler should pass the parent's Tag to both the role-list call and the create call. The dragged file list should contain exactly the selected item's Data.